The conventional wedge offsets (primary, secondary, tertiary) must stay editable by the user, but their builder calls set the read-only state without saying which state is meant. I want each offset's editability stated plainly so the intent cannot be misread or silently changed.

Right now Primary, Secondary and Tertiary are each built with a bare SetReadOnly() call. Reading that call, I can't tell whether it means "read-only" or just "configure read-only to its default". These offsets are clearly meant to be user-edited. Primary has a callback that calls RaiseChanged(true). All three carry a boundary and a fixed DistanceResolution. So I'll pass false explicitly to all three. The same ambiguous call appears in the wedge builder and in the specimen velocity code. There, IsCustomVelocity is computed and should get true, so a blanket rewrite in one direction would be wrong. The builder's own overloads probably need a look too, so the bare form stops being accepted.

Nothing else about the offsets changes. The values, boundaries, unit type Meter and result names stay the same. A test should build the offsets and assert that each one reports not read-only. It should also check that a value written to Secondary above MinimumSecondaryOffset is accepted. For Primary, it should confirm that a write reaches the change notification.